Every time the ticker's left or right queue runs dry, the engine allocates a fresh copy of the text array just to shuffle it. We want refills to reuse the engine's own arrays, with unchanged dealing behaviour. The duplicated filtering in the constructor should also be tidied.

Right now the constructor filters `pack.Left` and `pack.Right` against the disabled ID set with two near-identical LINQ chains. `Deal` copies `texts` with `ToArray()` whenever the queue is empty, shuffles the copy with `Random.Shared.Shuffle`, and enqueues the result. The copy isn't needed. `_leftTexts` and `_rightTexts` are already private arrays the engine built itself with `ToArray()` in the constructor, so nothing outside shares them. Shuffling them in place gives the same random order per cycle without the extra allocation.

The one thing to confirm is whether anything else in the class relies on those arrays keeping their original pack order. Shuffling in place permanently reorders them, so that needs a look. An empty array is fine: the shuffle does nothing and no texts are enqueued. For the constructor, a small local function that captures `disabled` removes the duplication while keeping the same filtering. A test should check that each full cycle deals every enabled text exactly once and never deals a disabled one.